The first boss's bullets sometimes hurt the hero twice from a single shot. A direct hit and a ground burst can both count in the same physics step. Each bullet should deal damage, spawn its effects and play its explosion sound once only, so the damage matches the difficulty setting.

Each bullet ends both of its hit paths by calling Destroy on itself: the direct hit on the hero and the ground burst that spawns acid and damages the hero within 3.5 units. Destroy only takes effect at the end of the frame, so another collision in the same step still runs the handler. A stale comment even says a ground burst can damage the hero after a direct hit, because the bullet only goes away after its first burst. The result is double damage, a second acid pool and a second explosion sound.

The script already has a rel field. I will set it to 0 just before each Destroy so the bullet stops reacting for the rest of that step. A separate "already exploded" flag would do the same job and add nothing. I still need to check that every collision branch tests rel before it acts; any branch that skips the test would leak. I'll also drop the misleading comment. A test should fire a bullet that hits the hero and the ground in one step, then assert one damage application, one acid object and one sound.